Starting new events should apply each event's start effect to the player profile immediately, not await a handler between events. The expired-event cleanup should also check every known event, not only time-limited ones, so force-expired ids leave the profile.

Today the loop over newEvents awaits HandleEventStart on each event with PlayerProfileComponent.Instance. Cancellation is checked only after each start handler finishes, so each await adds a yield point and lets a run stretch over a slow handler. I want the start applied synchronously through ApplyOnStart. It still runs to completion before the cancellation check, so the existing comment stays true. I still need to confirm that ApplyOnStart does everything HandleEventStart did without needing to be awaited, and whether any other caller relies on the async handler.

The cleanup over profileEvents["_"] looks ids up in TimeLimitedEvents. An id that belongs to an event outside that list gets a null match, so it is never queued in toRemove even when it is started and its result sets ForceExpire. Looking the id up in Events fixes this, probably because Events is the broader list. A test should put a started, force-expired event that is only in Events into the profile and check that its id is removed. A second test should check that the current event's start is applied before a cancelled run returns.